Some test code packs a lot into single long lines, and some tests repeat a long start-up sequence. The Settle helper in the tire-run tests is one of them: its RunUntil lambda sits on one dense line. Break such lines up so the drill tests read easily, with no change in behaviour.

Settle in TireRunTests waits for the runner to come to rest. It passes RunUntil a lambda that checks whether mAvatar's position has moved less than 1e-6 in squared distance since the last call. It then stores the new position in before and returns true when the runner is still or when SportScene.Running is false. The captured before starts at Vector3.one * 1000f, so the first call can never count as still. All of that sits on one line, so the update of before and the early exit when the sport ends are easy to miss.

I will spread the lambda body over separate statements and keep the same expression order and the same "the runner still" message. Order matters: the check has to read before ahead of the assignment. No test needs to change, and the existing tire-run tests should still pass as they do now.